Several reliable-send and chat paths misbehave. Once a reliable send has finished, a later send of the same message type can still reach the old send's confirmation handling, so its callback runs again. A reliable send addressed to no client can stop a following "send to all, single" call of the same type from being queued before the next step. A client's chat line is accepted under whatever player id the message carries, so one client can post as another player. Each send should settle only its own confirmations, and chat should appear only under the sender's own avatar.

The confirmation test already checks that a finished send's counter stays put while the backend steps on. That does not show whether the finished send still matches a new confirmation of its type. I extend it: clear `sent`, fire another `RelibleSendAllClent` with an `OnSceneLoadState`, step until that send's own callback fires, then require `confirms` still to equal `settled`. If the old sender still took confirmations by type, the count would move.

The second case is ordering inside one step. `ReliableSendToClient` with a null client and an always-true predicate targets nobody. A `RelibleSendAllClentSingle` of the same type right after it, before any step, probably gets rejected as a duplicate of a sender that will never carry anything. I want the single send queued alongside. The test reads the private `RelibleSenders` list by reflection and expects two entries. Reflection is brittle, but nothing public exposes the queue, and the helper tests already read private fields through `Private`. The case to be sure of is the empty-target sender: it has to count as live or finished in a way that does not block the single send.

Chat needs a receive-side check. I write a `ChatMessageState` with `DataEncoder` into a `BitBuffer` and feed it to `ClientManager.ProceedReceiveBufferActions` as if it came from the first client. One message carries the second client's avatar id, one carries the first client's own. Both go through the real decode path, so the test covers what the network actually delivers. Afterwards I collect the `Text` components under `ChatManager.Instance.ContentTransform`. "mine" must be there and "theirs" must not. Sending the foreign line first matters: a check that only compares against the previous sender would not pass by accident. Two joined clients are needed so there is a real other avatar id to spoof.

Alongside these tests, the inventory test elsewhere gains a check that the inventory is offered with its score. The only `NSendableObject` in the avatar's `InventoryPriorityController` must have a `LastPriority` above zero, not the zero of a send slot its own check took. For this file I only need the new `Assets.Network.BitUtils` using for `BitBuffer`.